The viewer code still pulls in namespaces that are going away: LASLife.Gui and ImageProcessing.Mask. The GUI subject nodes now live in GUISubject. Also, GetLUTSettings no longer returns a string, so the LUT lookup in the viewer stops compiling. The viewer needs to build again against the reorganised projects.

This viewer file imports LASLife.Gui and ImageProcessing.Mask. In the channel and LUT setup it stores the result of LUTRepository.Instance.GetLUTSettings for the input image ID in a string named strDesc. The return type of GetLUTSettings is probably now an array of LUTSetting, so that assignment is what breaks. The fix is to declare the local with that type. I keep the variable name and leave the try block and the GetLUT calls that follow as they are. It is unclear whether anything reads strDesc afterwards, so I should check that before changing more.

The sibling viewer files do the same kind of cleanup: they drop unused usings and reference GUISubject.GUISubjectNode.Instance instead of the old ZalteTro.GUI path. So I swap the two dead usings for GUISubject here as well. The main check is a clean build. At runtime, the channel descriptions and LUTs should still resolve for a two-channel image.